The ClearPath tuning alert still picks its enable-request, auto-tune and disabled behaviour using old node ids and parameter keys, while the neighbouring view models have moved to the current ones. The alert should follow the same rules as the rest of the app. The IP-native drive reads its enable request from its control word ("Enable Request"). Every other node reads it from the output register ("EnableReq"). The MC motor is the node that cannot auto-tune. The disabled flag comes from the real-time status register. Without this, the alert can bind to the wrong fields or disagree with the rest of the app.

Today the constructor builds the hardware enable field directly, then chooses the software enable field by node id. CLI_MOTOR_0 gets IPM_PARAM_ENABLE_REQUEST under "Enable Request". Every other node gets PARAM_AXIS_ENABLE_REQUEST under "EnableReq". CLI_MOTOR_1 is the node that cannot auto-tune: a preselected RunCurrentTuning becomes Cancel, and a preselected AutoTune is left alone. Other nodes set AutoTuningEnabled. The disabled field reads "Disabled" from PARAM_DISABLED. These names come from an older scheme. The other view models now use NODEID_* ids and keys such as PNID_IP_CONTROLWORD and OutputRegister, so this class is probably the one still out of step.

I keep the same structure and swap in the matching ids and keys. NODEID_IP_NATIVE takes PNID_IP_CONTROLWORD with "Enable Request". The else branch takes OutputRegister with "EnableReq". The auto-tune check uses NODEID_CP. The disabled field moves to Status1Rt, still with the name "Disabled". The field names stay exactly as they were, so the factory lookups match what the sibling view models ask for. One sibling tests for IIpNativeNode rather than comparing ids. I stay with the id comparison because it keeps this edit small, and because the rest of this class already reasons in node ids, as AllowedNodes does.

The fields are created with a null-forgiving operator, so a key or field name that does not resolve shows up as a null, right away for the software enable field when its handler is attached, and later for the disabled field, not as a clear error. Before relying on it, I still need to confirm three things: Status1Rt really carries a field called "Disabled", PNID_IP_CONTROLWORD carries "Enable Request", and OutputRegister carries "EnableReq". The comments should also stop talking about motor 0 and motor 1. The handler wiring, the Dispose cleanup and the rule that only RunCurrentTuning is replaced all stay as they are. Other places that still use the old ids are probably being updated alongside this one.

A test should build the view model with a fake field factory and check four things. An IP-native node must request PNID_IP_CONTROLWORD with "Enable Request", and any other allowed node must request OutputRegister with "EnableReq". A NODEID_CP node preselected with RunCurrentTuning must end up on Cancel, while one preselected with AutoTune keeps AutoTune. The disabled field must always be requested from Status1Rt with "Disabled".